The Leap fingertip pointer misbehaves in two cases. When two hands are tracked and a closed hand happens to come first in the frame, pointing with the other hand's index finger draws no glow and clicks nothing. And pulling back a touch over a UI graphic that has no Button above it, or over a collider with no ObjectClicked, fails partway through the frame instead of quietly doing nothing. Pointing with either hand should work, a touch on something that isn't clickable should be harmless, and tests should cover both cases.

In LeapFingerDraw the gate for drawing and clicking has two parts. It checks that exactly one pointable in the frame is extended. It then checks the finger type on `frame.Pointables[0].Hand`. That is the first pointable in the frame, not the one that is extended. With one hand that is the same hand. With a closed hand listed first, `Pointables[0]` belongs to the closed hand. Its `Fingers.Extended()` is then empty, so indexing `[0]` probably throws, or at best reads the wrong finger. Either way the other hand's index never gets its glow. The fix is to take the hand from `frame.Pointables.Extended()[0]`, which is the same pointable the count just checked.

The click path has the second problem. When a touch is pulled back, it calls `GameObject.Find(buttonName).GetComponent<Button>()` and invokes `onClick` on the result. It does the same with `ObjectClicked` and `SetActive`. The names come from whatever the raycasts hit. A plain Text under a panel, or a bare SphereCollider, gives a name but no such component, so `GetComponent` returns null and the call fails. I'll guard each call with a null check. I'll still clear `buttonName` and `objectName` and reset the flags, so one stray touch leaves no stale state. Checking for the component once, at hit time, would also work. But the current code records only names, and a guard at the point of use keeps the change small.

On the test side, the existing test builds the whole scene inline: camera, event system, finger draw, a text on the fingertip's screen point under the button, and a sphere on the fingertip's ray. The new test needs the same layout with different parents and components. So I'll pull that setup into a generic helper that takes the text's parent transform and the component type to put on the sphere, and returns the sphere. The first test passes the button's transform and `ObjectClicked`. The new one passes a bare "Panel" transform and `SphereCollider`, so the hits land on objects with neither component.

The `Index` helper currently holds only its own hand. I'll let it take other hands as a params array and hold them ahead of the index hand. Then the existing test can put a closed hand, with all fingers "00000" at x -100, first in the frame without changing anything else. Its last argument is probably a hand id, so the two hands stay distinct. This turns the happy-path test into a regression test for the wrong-pointable bug. It still checks that the glow is centred on (0.6, 0.7) of the screen and that one pulled-back touch gives one click and opens the panel.

The new test touches at -0.5, runs, releases at 0.5, and runs again. It passes if nothing throws. It also asserts that `GUI.drawn` holds two entries, meaning the frames reached the border and glow drawing rather than stopping early. That count only makes sense given how `GUI.drawn` is reset between runs, so I need to check that before relying on it.